The activity tests check what each event does once it is open, but nothing checks its dates. Nothing confirms that an event whose window has not started, or has already ended, stays closed. Nothing confirms that a running window opens the event and then closes it when the time runs out, or that the same event id does not open again afterwards. A mistake in how the client reads server time windows could go unnoticed. The suite should cover these date rules for the Five Levels Zone, Eight Levels Zone and Monopoly events.

The existing tests in ActivityTests run an isolated game through WithGame, pass function configs built by Window(...), and drive the game with run.RunUntil. The Monopoly test above, for example, uses a window that opened at Now - 60 and lasts 3600. No test covers the boundaries: a start in the future, a window that is already over, or expiry while the game is running. I want one isolated test, EventsOpenOnlyInTheirWindowAndCloseWhenItEnds, that starts with FiveLevelsZone at Now + 600 and EightLevelsZone and Monopoly at Now - 7200 with a 3600 length. After the first level, and after getFunctionInfo has been called at least twice, all three should report closed.

Next I change the fake server's FunctionConfigs["28"] to a window of id 2. It started at Now - 60 and lasts 63 seconds, so about three seconds are left. I call GameServerHelper.Instance.GetFunctionInfo() and wait until the server's command count for getFunctionInfo goes up. I am assuming "28" is the key for the Five Levels Zone, which I still need to confirm. Then IsOpen should be true and Countdown should fall between 1 and 3. A real clock has to pass for the event to close, so the wait loop sleeps 50 ms per step, for up to 100 steps. That gives about two seconds of slack beyond the three left, which is enough to keep the test from being flaky.

Last, I send the same id 2 again, now with a long window, and ask again. The event must stay closed, which shows that an id already finished is not reopened. I write "ask" as a small helper that waits for a new getFunctionInfo round trip and then settles for a few frames. That way each check looks at state after the client has processed the reply, not before. No production code changes; this only adds coverage. If it fails, that points to a real gap in the date handling.